On the second stage the trap switch doesn't work with the shared game controller. It looks up a stage-specific game controller component instead. The switch should work with the same game controller the other stages use, so punching it on stage 2 behaves as on the other stages.

In Start, SwitchScript2 finds the "GameController" object and asks it for a GameControllerScriptStage2, keeping the result in gc. If the stage 2 GameController carries the common GameControllerScript, that lookup probably returns null, and any later use of gc in the switch logic fails. The stage 2 traps that live on the GameController (DroneTrap, Redneck, LampTrap) are already reached through that one object, which also points to a single shared controller.

The simplest fix is to change the field type and the GetComponent call to GameControllerScript. The alternative, keeping a stage-specific controller on the object, would duplicate the controller logic. I still need to confirm that every member SwitchScript2 uses on gc exists on GameControllerScript with the same meaning. I also need to confirm that the stage 2 scene's GameController actually has that component. A test should load stage 2, check that gc is non-null after Start, and punch the switch to see that it triggers a trap.